When MoveFile overwrites an existing file and the move then fails, the original destination file is already gone and the source stays where it was, so data can be lost. An overwriting move should leave the old destination intact if the move does not succeed. If the destination is a folder, it should not be touched, and the call should return false.

Today MoveFile calls LongFileOperations.DeleteFile on the destination and only moves if that returns true. Overwrite works, but the delete happens before anything is known about the move. If LongFile.Move then throws, for example because the source is locked or missing, the destination is already deleted and the call reports false. I could check the source first, but that still leaves a gap between the check and the move. Instead I'll rename the existing destination to a unique sibling name, using a Guid so it can't collide. Then I do the move, and in a catch I rename the backup back and rethrow into the existing handler. Only after a successful move do I delete the backup.

A directory at the destination is rejected up front with LongDirectory.Exists, so result stays false and no folder is renamed or removed. The sibling MoveFile in the other file has the same delete-first pattern and needs the same fix. Tests should pin down four cases. A failed move restores the original destination's content. A successful overwrite leaves no backup file behind. A move to a fresh path works. A folder destination returns false and is left untouched.